Checking for a missing name, squadron or sight number on the plot form is hard to read. Each field is tested with three overlapping comparisons against null and the empty string. It should become a single clear emptiness check. The prompts and the order of the checks stay exactly as they are.

Right now each of txtName.Text, txtSquadron.Text and txtSightNum.Text is checked by OR-ing three string.Compare calls together with the non-short-circuit |. One compares against null, one against "", and one against null with ignoreCase false. The two null comparisons are redundant with each other, and all three evaluate every time. Taken together they only ask whether the text is null or empty, so string.IsNullOrEmpty says the same thing directly. It keeps the behaviour and drops the noise.

I am deliberately not moving to IsNullOrWhiteSpace. That would start rejecting all-space entries, and nothing here asks for that. The early returns, the SendMsgBx messages and the Hand icon stay untouched, so the first missing field still stops the calculation. The numeric check on the sight number, mentioned in the comment, probably follows further down and is unaffected. A test should confirm that an empty field in each of the three produces its own prompt and a false return. It should also confirm that a field containing only a space still passes, as it does today.